When loading a table's field definitions, the default value stored in the definition does not reliably come through. Tables whose nullable column is empty may fail to list their fields. Both should load correctly: the default should come from the definition, and an empty nullable setting should count as nullable.

While building each field, the default check reads TabelVeldDefault from dtTabelVelden at row i, even though the loop walks dtVelden and the value it assigns comes from dtVelden. If the two tables differ in row count or order, the index points at the wrong row or past the end. The direct cast from the boxed cell to VeldDefaultWaarde also fails unless the stored type matches the enum's underlying type exactly. In both cases the surrounding try probably catches the exception, so the default is lost. I will read the same dtVelden row for the check as for the assignment, and convert with Convert.ToInt32 before casting to the enum.

The nullable handling has a related gap. When AlleVeldenNullable is false, Convert.ToBoolean runs on TabelVeldNullable, and a DBNull cell would throw. That likely stops the field list for such a table from loading. I will only convert when the cell is not DBNull, so an empty value keeps the default of true. A test should check that Nieuwste30Actief shows "1" as its Standaard value and that AVWAflettering still lists AVWOmschrijving.